While an import/export run is paused, the pause handling calls itself again every second for as long as the pause lasts, so a long pause keeps growing the call stack. Also, non-critical errors on individual alerts are reported but not kept in the error collection. Pausing should be able to last any length of time, and every per-alert failure should be recorded.

Right now DoUpdateEvent checks args.IsPaused, sleeps 1000 ms, and then calls DoUpdateEvent again with UpdateStatus.Paused. Each second of pause adds a stack frame, and a long pause can overflow the stack. I'll turn the check into a loop. Each pass sleeps, builds a fresh UpdateEventArgs with the Paused status, raises UpdateEvent directly and copies args.Cancelled into isCancelled, so the listener can still cancel or un-pause. I'm not going through the helper, because calling it again would bring back the recursion. Inside the loop I return early if UpdateEvent has become null, since an unsubscribed listener would otherwise cause a null dereference. One edge case: the pause loop does not leave on cancel alone, so the listener probably has to clear IsPaused when it cancels. That needs a look.

In the catch block that builds the "Error processing …" message, I'll also add statusDisplay to errors before raising NonCriticalError. I still need to confirm where errors gets declared and read. Tests should hold a pause for many iterations with no stack growth, resume and cancel cleanly, and show each failing alert's message in errors.